When a report is saved, the gradient table comes out as all zeros on Mono. Under Mono, the times and percentages a user types into the gradient grid do not reach the report. Every typed value should appear in the report as the number the user entered, read in the current culture. An empty cell, or one that holds no number, should still count as 0.

Today SaveReport builds each GradientLine by reading Row.Cells[i].Value as double? ?? 0. That only works if the cell already holds a boxed double. Mono keeps what the user typed as text, whatever the column's ValueType. So the as-cast yields null and every step becomes 0. The existing test hides this because it fills the grid with doubles. A user would never do that.

I could try to make the grid itself store doubles, for example by forcing ValueType or handling CellParsing. That depends on runtime behaviour Mono already ignores. The simpler fix is to accept whatever object the cell holds. I take Convert.ToString of it and use double.TryParse in the current culture, so "3.5" parses under a dot-decimal culture. TryParse leaves the out value at 0 on failure, so empty cells, null and junk text all give 0 without an exception. A boxed double still round-trips through its string form. I'll move this into a small helper and move the "empty counts as 0" note onto it. The test should add rows as strings such as "3.5" and "95" and then check that the saved report contains those values.